The wrapper reports failures through a scattered mix of request statuses (UnknownError, InvalidParameters, RequestInProgress, and elsewhere GeneralError, Error, ServiceNotAvailable, Exception), and callers cannot reliably tell what actually went wrong. A timeout while gathering events even comes back as "in progress". Every path should report one of a small, consistent set of outcomes. Caller misuse should be ClientSoftwareError, ordinary failures Failed, timeouts Timeout, and cancellation Aborted. That way code checking RequestInfo can branch on status alone, and the detail stays in the GenericError.

In this class, the send-event and send-request paths first check HandleIdIsReserved. When the handle is reserved they return InvalidParameters with GenericError 0x01 and a "reserved handle" message. Any exception in those paths is caught and reported as UnknownError with ex.Message. The wait-for-events path sets RequestInProgress when it times out, but still hands back the events gathered so far. The single-event wait reports UnknownError with GenericError 2, "Waiting for event timed out!", when the wait returns false. Sibling files in the wrapper are moving from GeneralError, ServiceNotAvailable, Error, Exception and ConnectionFailure to Failed, ClientSoftwareError and Aborted. So this file has to follow, or it is left using statuses the rest of the wrapper no longer relies on, and the old values probably go away entirely.

The mapping I use is by cause. A reserved handle is a mistake by the calling software, not by the instrument, so it becomes ClientSoftwareError. Caught exceptions become Failed, with the message kept in the GenericError. The event-gathering timeout becomes Timeout rather than RequestInProgress. Callers then see the real outcome and can still read the partial events. For the single-event wait I map to Failed, keeping GenericError code 2 and its text as the detail, so its existing error payload is unchanged. Error codes and messages everywhere stay the same, and only the status changes. Callers that compare against the old status values still need a look across the project.

Tests should pin down several behaviours. A reserved handle on both the event and request paths returns ClientSoftwareError with code 0x01 and the matching message. A thrown exception returns Failed carrying ex.Message. A timed-out event gather returns Timeout together with the events collected. A failed single-event wait returns Failed with code 2.